On the Same Vehicles Exempted Excel export, the PlazaID parameter always carries the plaza id from ViewData, so projects of type 2 lose the plazas the user picked on screen. For project type 2 the export should send that on-screen plaza list; other project types should keep today's behaviour.

Right now the script block in SameVehiclesExemptedReport.cshtml builds the export parameters, and the PlazaID entry's Value is always written from ViewData["PlazaiD"]. The session's ProjectTypeID is already read elsewhere in this view, but nothing here branches on it. So for project type 2, where the user picks plazas on screen, that choice never reaches the export. I'll branch on Context.Session.GetInt32("ProjectTypeID") == 2. In that case I'll write the bare text PlazaList, so the emitted script reads Value: PlazaList and picks up the client-side selection instead of a server value. Otherwise I'll keep writing ViewData["PlazaiD"]. The (object) cast is not needed to let the conditional mix a string with the ViewData object, since a string already converts to object.

Because the name goes out unquoted, I still need to confirm that a script variable called PlazaList exists and is filled in when the export code runs. If it isn't, the export will fail in the browser with a reference error. A missing session value compares unequal to 2, so it falls back to the ViewData plaza id, the same as today. A test should check three things. For project type 2, the exported PlazaID should match the plazas picked on screen. For any other type it should still equal the ViewData id. With no ProjectTypeID in session, it should also use the ViewData id.